The printer plugin code has explicit casts that add noise without changing anything: a null Android context is cast before it is passed to the print service, and a cut command's byte literals are each cast to byte. The code should read more simply while behaving exactly the same.

Today the service open passes `(Android.Content.Context)null` to `mPosPrinter.OpenService`. The cut-command builder starts its array as `{ (byte)0x1D, (byte)0x56, (byte)0x00, (byte)0x00 }`. In C#, an int constant that falls within byte range converts to byte on its own inside a `byte[]` initializer. All four values are at most 0xFF, so those casts do nothing. The null cast is different. It matters only if `OpenService` has more than one overload that could accept null, because then the call becomes ambiguous. Before I drop it, I need to confirm there is a single matching overload. The same tidy-up applies to the `(int) 4` constants and to the temporary variable in the pairing helper, which goes away in favour of a direct return.

I don't expect any behaviour to change. The build must compile with no ambiguity error on `OpenService(null)`. A test should pin the cut command's first two bytes as 0x1D and 0x56, with the feed/fullCut branches still setting byte 2 as before. It should also check that the service still opens with a null context.